The seat indicator lights on the table are created with a colour tween but have nothing to draw, so the tween has no visible surface to colour and the active seat's lamp never shows. Each seat light needs something the tween can actually tint.

Right now the scene setup builds Light0..3 under Table/Seat by adding a TweenColor, placing it on seat i's side of the centre, setting its target colour to a pale yellow and disabling it. Nothing else goes on those objects. A colour tween probably works by writing to a renderer's material colour on the same object. With no renderer there, it has nothing to act on and the lamp stays invisible. The setup comment describes Light0..3 only as TweenColor, which hides that dependency.

I'll give each light a Renderer whose material carries a small named 1x1 texture ("seat_light"), so there is something concrete to tint. I'll also update the header comment to say the TweenColor sits on a Renderer. I still need to check how TweenColor looks up its target, and whether a bare Renderer component like this yields a usable material. A test should pin down that every Light0..3 has a Renderer with a material. It should also check that enabling the tween changes that material's colour toward the target.